The floating frame shown around an entity such as the House does not match the entity's size on screen. A frame around an entity should enclose exactly the box the entity occupies, which is its configured size resting on its place. Otherwise selection and highlight frames look wrong.

Today the map-object data adds a BoxCollider to the entity's own gameObject when it is set up. It sets only the size from Settings.Size, so the box is centred on the entity's origin and is not on the view object. MapObject.Collider reads GetComponent<BoxCollider>() from that same root. The frame and the tutorial targets probably measure the view, so they either find no box or find one that is half sunk into the ground. I will instead add the box to each view when it is created, from the entity's view-setup path, using the same size and a centre raised by half its height. MapObject.Collider then fetches it through the entity's view. Because views can be rebuilt, hooking into view creation is better than adding the box once at init. When Data is null, Collider returns null.

The test starts a new game and frames the House. It runs one frame, then builds the eight corners of a 2x1x2 box resting on ViewObjectWorldPosition and gets their screen bounds from the frame. It asserts that the bounds have positive width, that the Border's sizeDelta equals the bounds' size, and that the frame's local position equals the bounds' centre.